In CfdiImporter, the code that converts a CFDI 3.3 comprobante into the 3.2 shape spells out the full namespace-qualified array type for the local that holds the source conceptos. This makes the line long and hard to read. It should read more compactly, with the conversion working exactly as it does now.

The conversion copies subTotal and total onto comprobante2, starts an empty list of cfdv3_2.ComprobanteConcepto, and then reads comprobante.Conceptos into a local declared with the full type path LORVAVEX.MINETRA.Satelites.Zalrevik.Core.EntityObjects.cfdv3_3.ComprobanteConcepto[]. The foreach that follows repeats that full cfdv3_3 element type, so spelling the array type on the local adds length and no information. I plan to declare it with var. The inferred type is whatever Conceptos returns, which is probably that same array, so the loop, the element type and the construction of each cfdv3_2 item stay the same.

I am leaving the explicit type on the foreach variable. There the qualified name tells a reader which schema version each concepto comes from, and that matters in a method that mixes cfdv3_2 and cfdv3_3 types. Nothing else in the file depends on this local's declared type. I should still confirm that Conceptos really is typed as that array. If it is not, var would give a different static type, and a build would catch that. Since behavior is unchanged, existing conversion tests are enough. They should keep checking that every 3.3 concepto becomes a 3.2 item.